The highscore screen's GUI script has a misspelled field: the Rect for the "Overall" (year) label is named lblJahrtRect, while its sibling style is lblJahrStyle and the month pair uses lblMonatRect and lblMonatStyle. The stray "t" makes the code harder to read and search. The field should follow the same naming as its neighbours. Behaviour must stay exactly the same.

In GUIHighscore the Rect for the "Overall" label is declared as lblJahrtRect. Every other label field pairs a Rect and a GUIStyle with a matching stem: lblMonatRect with lblMonatStyle, lblRefreshRect, and so on. lblJahrStyle already uses the stem without the "t", so the Rect is the odd one out. It is probably a typo, and it breaks searching for "lblJahrRect" when you guess the Rect's name from lblJahrStyle. The field is private, so a rename only touches this class. It is used in three places: the assignment in setup (770 * xRes, 120 * yRes, 165 * xRes, 45 * yRes), the click check that clears names and scores when overall is false, and the GUI.Label call that draws "Overall". I rename it to lblJahrRect in all three and leave the coordinates, conditions and strings as they are.

This belongs with the wider cleanup of unclear field names in the other GUI scripts, such as g, r, p and m. I keep the German stems to match the rest of the file and don't switch to English names here. Since the field is private and not serialized, no scene or inspector data should depend on its name, so a compile check is enough. After that, a quick manual look should confirm that the Overall label still draws in the same place and that clicking it still resets the lists.